In the docking code, the helper wrappers that set up the toolbar bitmap and the bottom toolbar separator still have opaque names like yna and ypv. That makes the calls hard to read and review. Give them names that say what they do, with no change in behaviour.

This file has two calls with unclear names. One is yna, which sets anti-aliasing on the 24×24 canvas used to draw the button bitmap. The other is ypv, which right-aligns the ToolStripSeparator that gets inserted after the export button. Nearby code in the same namespace is also being cleaned up. There, ypv becomes SetItemAlignment for the view buttons, and helpers like xyl become Max. So I'll call these ApplySmoothingMode and SetItemAlignment to match. Keeping the thin wrapper and renaming it is better than calling the property directly, because the rest of the code already goes through wrappers like SetControlVisible.

This is a pure rename, so the arguments (SmoothingMode.AntiAlias and ToolStripItemAlignment.Right) stay the same, and so does PixelOffsetMode.Half. I still need to check that every remaining caller of the old names in other files gets renamed, or the build breaks. No new test should be needed. The existing checks on bitmap rendering and separator placement should pass unchanged.